The wolf-domestication test is flaky. Other creatures already in the world can interfere: a second wolf has been seen fighting the test's wolf and leaving its meat next to the bait. The test also checks that the raw meat is gone the instant the domesticate button shows up, but the eaten meat is removed over the network a little later. The test should pass reliably without changing what it proves.

Right now the test turns on god mode and moves the player to a fixed position. It then spawns a wolf beside the player, feeds it raw meat and waits until the screen shows a DomesticateButton. Straight after that it asserts that Look() no longer contains "RawMeat(Clone)". There are two races here. First, other creatures in the scene, such as the start tile's creature or another wolf, can walk in and fight. A dead creature drops meat near the bait, so "RawMeat(Clone)" can still be seen even though the bait was eaten. Second, the wolf turns friendly once it has eaten, but the deletion of the eaten meat reaches the client later, so the assertion can run too early.

To fix the first race, I remove every Creature in the scene before spawning, using Object.FindObjectsOfType<Creature>() and calling creature.LocalClient.RequestDelete on each UID. Moving the player somewhere else would not guarantee isolation. To fix the second, I wait with NewGameTests.Until until the raw meat is gone, and keep the existing assertion as the final check. The later lookup of the wolf through the button's m_Creature still works as before.